Cycling camera views breaks when the FPS view is the last entry and the level allows guns: the skip steps past the end of the view list or lands on an unreachable view. It should wrap around like any skipped view. Also, a cancelled view change should leave the camera and aim matching the restored view.

In NextViewPoint the do/while only skips views that are not Reachable. After the loop, a separate check bumps viewIndex by one if the chosen view is named "FPS" and LevelManager.Instance's GeneralProperty.allowUsingGun is set. That bump does not wrap and does not check reachability. So an FPS view at the end of viewsPoint gives an index one past the array, and an FPS view followed by an unreachable one lands on that unreachable view. Rather than add wrap and reachability logic to the bump, I move the FPS-with-guns condition into the loop's condition. Then it is skipped exactly like an unreachable view and gets the same wrap-to-zero behaviour. I keep the LevelManager.Instance null check inside that condition.

In the later path where !Active or Timer is 0f, viewIndex is reset to PreviousIndex and the method returns. The camera offset and HUD aim size are probably still set for the abandoned view. So I call OffsetPos and VehicleControlHUDController.Instance.ChangeAimSizByCam with the restored view's Name before returning. A test should put an FPS copy at the last position of viewsPoint, cycle through the views, and check that the index wraps and never goes out of range.